The list screen picks its row tints and option badge colours from a private palette of its own, which duplicates the theme's palette. The two have already drifted: a row marked "mor" gets no tint at all, although the theme has a purple tone. Row and badge colours should come from the theme palette, so that one change to a colour shows everywhere.

Today `Satir` gets the row background from `Parcalar.SatirZemini`, which knows gri, kirmizi, sari, mavi, yesil and turuncu and returns transparent for anything else, "mor" included. The badge pair for `secim` fields comes from `Parcalar.RozetRenk`, whose hex values match the light and dark tones in `Tema.Ton`. That is two copies of one palette. I'll call `Tema.AcikRenk` for the row and for the badge background, and `Tema.KoyuRenk` for the badge text. For that, both need to accept a null name, since an option may have no colour. Then the `Parcalar` colour helpers and their `Donmus` can go, and I need to check nothing else still calls them.

The row needs care. Only a null result from the `renk` callback should stay transparent. A non-null name goes to `AcikRenk`, so "mor" gets a light purple row. An unknown name now falls to the gray tone where it used to be transparent. I accept that, because it matches how badges already handle unknown names. A test should check four cases: null gives a transparent row, "mor" gives the purple tint, a named option gets its light background and dark text, and an unknown or missing option gets the gray pair.